The guild dungeon summoned event handler and its sibling guild and Ankou tomb handlers still use the old event-handler conventions for the event code, the controller reference and the event-body parameter key. They should follow the current handler base class and parameter scheme so they build and keep receiving events.

Today the summoned handler reports its Code as (byte)ServerEventCode.Normal. It reaches its controller through the lowercase base.controller member. It reads the body from eventData.Parameters under (byte)ServerEventParameterKey.EventBody, deserializes it into SEBGuildDungeonSummonedEventBody, and passes it to ReceiveGuildDungeonSummonedEvent. These names probably no longer match the reworked PhotonEventHandler base and parameter enums, so this handler falls out of step with the rest. I'll return 0 for Code, go through the base.Controller property, and read the body under ParameterCode.EventBody.

The other guild dungeon and battlefield handlers need the same edits, and AnkouTombExitEventHandler needs its ServerEventCode.ANKOU_TOMB, _viewController and ParameterSubCode.DATA replaced the same way, so every handler uses one convention. A literal 0 for Code is less clear than an enum value. That is probably fine if routing depends mainly on SubCode, but I still need to check how dispatch uses Code. A test should check that Code is 0 and that a body stored under ParameterCode.EventBody reaches ReceiveGuildDungeonSummonedEvent.